The product data-access methods in the service layer are cluttered with casts that add nothing. Product IDs are cast to int before reaching the image table adapter, and the results of the product and package queries are cast to the typed tables the methods already return. The casts make the code harder to read and suggest that a type mismatch is possible. One comment even warns of an InvalidCastException that the SqlException handler would not catch. I want these methods to read plainly, with any real type mismatch caught by the compiler. Behaviour must not change.

Right now the product image methods pass `(int)ProductID` to `ProductIamgesTableAdapter.GetDataByProductID`, `Insert` and `Update`. The product and package read methods wrap every adapter call in an explicit cast. `GetAllProducts`, `GetDataByTopProducts`, `GetProductByID` and `GetProductByCatID` are cast to `DAL.DS_Products.ProductsDataTable`. `GetAllPackages` and `GetPackagesByID` on `PackageProductViewTableAdapter` are cast to `DAL.DS_Products.PackageProductViewDataTable`. The typed adapters almost certainly declare those exact table types as their return types, so the casts are no-ops. `ProductID` is probably already an `int`, which makes the int casts no-ops as well.

These casts are not harmless noise. A reader has to wonder whether the adapter returns something looser and whether the cast can fail. The comment above `SelectAllProducts` says so outright: an InvalidCastException would slip past the `SqlException` handler. If I drop the casts, that question moves to compile time. If an adapter really returned some other type, or `ProductID` were a `long` or an `int?`, the build would fail. Nothing would throw at runtime outside the catch block. So I prefer removing the casts to the other option the code hints at, which is adding a catch for InvalidCastException around each call. That would guard against a failure the types already rule out. I also drop the InvalidCastException comment, because it no longer describes anything. I keep the comments that explain argument order and which adapter handles reads versus writes, since those stay true.

The edge case to check is `ProductID`'s declared type in each of the three image methods. If it is nullable, dropping the cast changes the call from an explicit unwrap to something that may not compile, and I would need to handle null on purpose rather than rely on a cast that throws. The compiler will report this either way, but I want to read the signatures first. I don't want to find out mid-build. The same applies to the parameter types of the adapter's `Insert` and `Update`, which probably take `int` for the product column.

This fits a wider tidy-up of the service layer. Other files rename the adapter variable `B` to `adapter` and return adapter results directly instead of through temporary variables like `dt` and `val`. This file follows the same pattern. I keep the `try`/`catch (SqlException)` structure exactly as it is, so error handling does not change.

A test should show that behaviour is unchanged. The read methods should return the same rows, with the same table types as before, for a given language, product ID or category ID. The image insert and update should store the same product ID, image path and image ID. The package reads should return the same rows as before. Beyond that, a clean compile is the main check. It confirms every adapter signature matches what these methods declare.